The serializer for FOMClientPacketDataSerializerResponse refers to CashShopProductTableTypes members that no longer line up with how the enum is named elsewhere. Other serializer code now uses NONE, NORMAL_PRODUCT_TYPE_TABLE and RECORD_PRODUCT_TYPE_TABLE for wire values 0, 1 and 2. This file still uses CashShopProduct, CashShopRandomProduct and CashShopEventProudct, so the codebase disagrees about the enum and probably does not build. Every serializer should use the same member names. The wire mapping of 0, 1 and 2 must stay exactly as it is so clients and servers keep interoperating.

This file handles CashShopProductTableTypes in three places. Two write paths, one of them a standalone value writer, switch on the enum and emit WriteInt32 with 0, 1 or 2. A read path maps the integer back to a member and calls ThrowEnumException for anything else. All three use the names CashShopProduct, CashShopRandomProduct and CashShopEventProudct, and the last of these is misspelled. The other serializers for the same type already use NONE, NORMAL_PRODUCT_TYPE_TABLE and RECORD_PRODUCT_TYPE_TABLE. Where these old names appear, the enum probably no longer has members by those names.

The fix I want is to rename the references and leave the logic alone. Position decides the mapping: the member in the 0 slot becomes NONE, the 1 slot becomes NORMAL_PRODUCT_TYPE_TABLE, and the 2 slot becomes RECORD_PRODUCT_TYPE_TABLE. The other files map the same integers to these names, so this keeps the wire format identical. I could keep the old names as aliases on the enum instead, but that leaves three different vocabularies for one type across serializers, as these other files show. It would also keep the misspelling alive. Renaming at the call sites is cleaner.

Edge cases. The default branches must stay as they are: writers still throw on unknown values and the reader still throws on integers outside 0 to 2. In the first writer, the switch sits after a field header. If that header is guarded by a default-value check the way the NoticeTypes and RewardTypes writers are, the guard probably compares against the 0-valued member and would need the same rename. I need to look just above the switch to confirm.

Beyond this file, I still need to search the project for any remaining uses of the three old names, including other generated serializers and gameplay code, and update them. A test should round-trip each of the three members through the writer and reader. It should check that they produce 0, 1 and 2 respectively and come back as the same member. It should also check that reading 3 raises the enum exception.